Modal dialog results across the control code are compared against the bare literal 1 to decide whether the user confirmed. The magic number hides intent and invites mistakes. These checks should read as "the user pressed OK" consistently everywhere, with behaviour unchanged.

In this file, two handlers open selection dialogs through DoModal and bail out unless the result equals 1. One is the stock count (盘点单) picker, whose PdID then sets pdOrderId, which the rest of the form depends on. The other is the trading-partner (往来单位) picker. The literal 1 stands for "confirmed", but nothing says so, and the same convention is repeated across many controls. I want these comparisons to use the named IDOK result instead. IDOK probably resolves to 1, so behaviour should not change, but I still need to confirm that it is visible to these controls and has that value. A local constant per file would just scatter the magic number again.

The same substitution goes into the other controls that open employee, trade, transfer, purchase and spec pickers. Files beyond these may use the literal too, so a project-wide search for DoModal compared with 1 is worth doing. There is no new logic to test. A check that cancelling each picker still returns early, and that confirming still proceeds, is enough. For this file, that means confirming the count picker still sets pdOrderId only on OK.